Test runs that start the game scene more than once in the same process interfere with each other. A game mode released by an earlier run still listens on the shared command manager and grabs the next start's scene entry, then fails because its stage is gone. Also, the server line chosen during a world reply survives teardown. Every start should behave like the first one.

Today the start helper in JobRun reaches into CommandManager's private listeners dictionary by reflection. It removes every delegate whose target is a GameMode, then calls Player.Program.StartScene. That cleanup lives inline in this one method. Another test fixture starts the scene the same way and so leaves stale GameMode listeners behind. I'll pull the cleanup into an internal static method on JobRun so the other fixture can call it just before its own StartScene. I'm not copying the reflection code, because the field name and the delegate type are brittle and should live in one place. The old comment becomes the method's doc comment.

Teardown also leaves ServerLineManager's serverLine set to the line the world reply entered (10008). A following start would then see a line it should not yet have. So after releasing the game thread I'll reset serverLine to 0 before closing the socket. A test should start the scene twice in a row and check that the second entry reaches the fresh mode and that the line starts at 0.